When a sales invoice is printed through a dot-matrix template, the quantity total for the page comes out wrong. A saved invoice with a single line of 4 units should show a page quantity of 4, but the page total appears to count each line more than once. The overall quantity total and the free-quantity totals look fine; only the per-page quantity is inflated. Printed invoices go to customers, so a page total that disagrees with the lines above it is confusing and looks like a billing error. The page quantity should count each line exactly once.

In PrintTrans's loop over dtTransDetails, each row adds its InvQty to TotalQty and then, under a second "//Total Qty" comment, adds the same value to TotalPageQty. The free quantity goes to PageTotFree and TotalFree once each. The repeated comment suggests a copied block. The task says a single invoice line of 4 appears to give a page quantity other than 4, so TotalPageQty is probably also accumulated somewhere else per row. I still need to confirm where that other addition is and that it runs for every row, including rows on later pages.

The fix is to delete this second accumulation and keep whichever update of TotalPageQty belongs with the page-break handling, where the page total is also reset. I don't want to remove the other site, because it probably ties the running total to page boundaries, and this block does not. I also don't want to halve the value when it is printed: that would hide the double count and break as soon as the two updates stop matching. TotalQty and the free totals stay as they are. I should check whether anything else reads TotalPageQty and depends on the inflated value.

To test it, I print through the real dot-matrix path, the way SalesTests does. Running inside InDomain, I use SalesTests' private NewProduct, SaveSale, Design and Run helpers through reflection to save a one-line invoice of quantity 4. I save an InvoiceDesginTemplates entry for sales invoices with that design and turn on UseTemplateSelectionForPrinting. Then I construct PrintTrans and read its TotalPageQty field. Assertions don't cross the domain boundary, so the helper returns the value as text, or the exception text on failure, and the test checks for exactly "4". A single line keeps the expected value unambiguous. Multi-page invoices would be a useful later case.